The market-watch tests in the Part005 suite no longer line up with how the workstation actually runs. The market-watch control is now named ambiguously in the test file. The control is also built without the state the login normally leaves behind, so reading a saved layout has nothing to check its rows against. The broadcast-service test asks the shared client to add an NSE equity token before the client has been configured or started. I want these tests to build the same preconditions the real application does, so they exercise real behaviour rather than failing on missing setup.

Today the static constructor of Part005_Tests seeds only one value, the EQUITY segment code "E" in clsBALCommon.gobjclsVariable.GetSegment. ReadConfig validates each row against the security master, SECURITY_EXCH_MAP, which the login normally loads into clsVariables.gdtSEMMaster. With no master, layout rows probably have nothing to match, and the price precision is also never set. I will seed both in the constructor. DecimalPrecision becomes 2. I will also build a small DataTable with the columns the validation reads: SEM_EXM_EXCH_ID, SEM_SMST_SECURITY_ID, SEM_EXCH_SECURITY_ID and INSTRUMENT_NAME. It gets one NSE equity row, RELIANCE with token 2885. I still need to check that this matches the instrument the layout tests write. Filling the globals the way the login does is better than bypassing ReadConfig, because the validation is the behaviour worth testing.

The bare MWControl name needs fixing too. A namespace named MWControl is apparently visible from the test file's namespace, so I will add a using alias that pins it to RaldeVia.DrataVex.MarketWatch.MWControl. The Watch helper and every test then get the control they mean.

For the service test, ServiceInteractionClass.GetInstance(5) hands back a client that has never been given ports or started. The broadcast layer first sets the incoming port and the NSE equity port, then calls StartNseEquRequest, and only then adds tokens. I will copy that order. I will use free UDP ports, found by binding a UdpClient to port 0 and releasing it, rather than fixed numbers. Fixed ports could clash with other suites such as the RTD one on 9015. The cost is a small race between releasing a port and reusing it, which I accept. The test should still show that "4711" shows up at the service within the polling window and goes away after RemoveNseEquToken.